After a gang fight, the SMS a friendly gang sends the player is backwards. When the player's side wins, a "lost" message arrives, and when it loses, a "won" message arrives. The wanted outcome is for the text to match the real result, so the feedback makes sense.

Right now, when `wonSide` is true, the code picks `SmsFriendlyLostMessagesByLanguage` and `SmsFriendlyLostMessages` from the gang's loadout profile, and when it is false it picks the Won lists. That is simply an inverted ternary in both arguments to `ResolveLocalizedList`. The `PickVariant` key further down also branches on `wonSide` (`StringTable.LD()` versus `StringTable.Lc()`). I'm not going to work out what those produce. I only need the list choice to follow `wonSide` the same way that key already does.

The fix is to swap the two branches in both the by-language map argument and the fallback list argument. Flipping the meaning of `wonSide` instead would risk breaking the key and any callers. If a profile has no messages for one outcome, the existing null/empty early return still covers it. A test should build a profile with distinct won and lost texts and check that a win yields a won text and a loss yields a lost text, for both the localized path and the fallback path.